Slicing a shape sometimes sorts its intersection points wrongly. This happens mostly after an earlier slash crossed only one edge, as when a slash ends inside an obstacle. The next slash across it should find its points in order along the cut and cut off the right piece.

GetSegmentIntersectionPoints keeps each hit's squared distance in _tmpDistances, in step with the intersections list, so it can insertion-sort the hits along the segment. At the end it clears _tmpDistances only when i > 0. But i is just the last insert position or scan index. When a call finds a single hit, or every hit goes in at index 0, i ends at 0 and the old distances stay. On the next call the scan compares new distances against those stale values, so points land in the wrong slots. The list is also created lazily inside the loop after it has already been read. That only works because intersections happens to be empty on the first hit.

I will create the list once, before the loop, and clear it every time with no condition. The sort still assumes intersections starts empty. So callers, which probably means ObstacleShape's early returns, must clear tmpIntersections when they bail out. A test should slash one edge, then slash across, and check that the right piece is cut.